In the full-MIB SNMP query factory, the private dictionary that caches one walked query per device is named `_dict`. The name says nothing about what it holds. Readers of `Init` and `Create` have to work out from the type and the constructor call that it maps device keys (address, community, port, version) to prepared queries. Please give the field a name that describes its contents, so the factory reads clearly. No behaviour should change: the same keys, the same lookups, and the same "Not initialized" failure.

The factory keeps a private dictionary keyed by a tuple of IPAddress, community string, port and SNMP VersionCode, with FullMibSnmpQuery values. `Init` builds that key from the credentials. If the key is missing, it constructs a FullMibSnmpQuery, which does the whole walk synchronously, and stores it. `Create` builds the same key, throws InvalidOperationException("Not initialized") when the key is missing, and otherwise returns the cached query. All of this is fine. The only problem is that the field is called `_dict`, which names the container type rather than its role.

I'm going to rename it to `_queries`. The values are the queries themselves, and the name then reads naturally at every use: the containment checks, the indexer assignment in `Init`, and the return in `Create`. I considered something longer that also describes the key, but the key's makeup is already spelled out in the comment in `Init` and in the field's type. Restructuring the key into its own type is out of scope; this is purely a naming fix.

The field is private, so the rename stays inside this class. No other file should need edits, though I'll confirm nothing reaches it through reflection. Behaviour is unchanged, so existing tests that call `Init` and then `Create`, and that check `Create` throws before `Init`, should pass as they are. If coverage is thin, a test should pin down that `Create` with unseen credentials throws "Not initialized", and that after `Init` it returns the same instance for equal keys.